The tests reach a new user's resort in a way no player does. They switch straight to the Register screen instead of starting a fresh device at the title and tapping start. The first-run test also pins an exact screen sequence that may not hold on the real path. Tests should follow the player's true route into the resort and check only what the first run promises.

Right now NewUser.IntoResort jumps to Register with Player.SwitchTo, plays through the terms and name steps, and then loops tapping TalkNext until the resort is ready and the tutorial has ended. The caller has to call m_game.NewDevice() first. The test then asserts that the four screens after that point are exactly Register, OnlineSlot2, Opening, Resort. I want IntoResort to start the device itself, tap TitleStart, type the new user, and run the first-run step. Once it goes through the title, the shown list will probably include screens that this strict four-entry window never expected.

So the test should drop its own NewDevice call and the `before` count. It should take the slice from the last Title in m_game.shown to the end, then assert that Opening appears in it and that Resort is the final screen. That checks the story going on through Opening and landing in the resort without fixing every screen in between. The check on requests stays: three tutorial clears after the last user create. I still need to look at Player.TypeNewUser and Player.FirstRunStep to confirm they cover the name typing and the talk taps that the old loop did.